Error logging in the project and debugger code is inconsistent. Catch blocks report swallowed exceptions through several different logging entry points, some with unclear names. Every such failure should go through one uniform error-logging call. That makes it easier to read, search and maintain, and keeps the failures consistently visible.

In ProjectEditContext, two catch blocks swallow exceptions. One is for a file that fails to be added. The other is for an added file that fails to be excluded from build. Both pass the exception and a message built from file.RelativePath or addedFile.RelativePath to Diagnostics2.ErrorReporter.HandleNonFatalException. Elsewhere the same kind of failure goes through Diagnostics2.Instance.LogException, Logger2.HandleException, Log.Report, or members with unclear short names such as Logger2.m and x.f. I want every such site to call Diagnostics2.Log.Error(ex, message). That keeps the existing argument order and the message text, so the swap is mechanical.

The surrounding control flow stays as it is. The exception is still caught and not rethrown, so adding or excluding the remaining files continues. One thing needs a look: whether HandleNonFatalException did more than log, for example surfacing a report to the user. If it did, Log.Error should keep that behaviour or the difference should be a deliberate choice. The other files get the same substitution, and informational writes move to Log.Info. A test should check that a failing add still logs the message with the relative path and does not abort the loop.